When the monitoring threads are shut down, the Refresh thread cleans this node's rows out of the shared database on its own, inside its abort and interrupt handlers. That cleanup is duplicated and happens unevenly. Whether Refresh ends waiting or busy, this node's rows should leave the shared database once, in a single dependable place.

Right now Refresh's handlers for ThreadAbortException and ThreadInterruptedException each clone the details with _dispositivi.ClonaDettagli(), filter them on "ID is null", and pass the view to _pubblica.Save without taking the lock. That save only runs when the thread is stopped in one of those two ways, for example when the reset's interrupt lands during a wait. A Refresh that is busy when the reset comes ends its loop through the token and never reaches the catches. ChiudiThreadsMonitoraggio already does the same empty save after ResettaThread, once the thread has ended, so Refresh's own save is redundant at best. Running inside the catch, it can also be hit by an interrupt from the reset that is still pending, and that can make the save fail.

I am removing the save from both catches and keeping only the one in ChiudiThreadsMonitoraggio. It runs after the thread has ended, so no interrupt left over from the reset can reach it. I am updating the comments on both sides to match. The abort handler still resets the abort and logs a message. A test should stop Refresh once while it waits and once while it is busy, and check that this node's rows are gone from the shared database after shutdown in both cases.